The enumerations this indicator uses (unit type and symbol type) have moved to a new naming scheme. CRS1SmoothStrength still refers to the old member names, so it no longer builds with the rest of the project. It should use the current names and behave exactly as before. Unit validation must still accept the whole valid range and reject anything outside it, and the comparison index must still load as an index symbol.

Right now the unit check in the validation function rejects any parameter value below `enuUnitType.utCurrUnits` or above `enuUnitType.utCurrPercent` with "Invalid Unit value!". The data fetch asks `GetDPEx` for the symbol as `enuSymbolType.stIndex`, using the chart's own periodicity and compression. The enum definitions now probably use prefixed names. The sibling stop and system classes are being moved to names like `enuStopSystemDefined` and `enuSignalsLong` at the same time, so this file has to follow. This is a rename only. The check keeps its shape, and I update its comment so it names the same bounds as the code.

The risk sits in the range check, which depends on the order of the enum. I need to confirm that `enuUnitPrice` and `enuUnitReturn` really are the first and last unit members. I also need to confirm that nothing was reordered or inserted between them, or the accepted range would quietly shift. `enuSymbolTypeIndex` should probably keep the same underlying value as the old index member. A test should pin down that both boundary unit values pass, that values one below and one above fail with the same message, and that the secondary series still loads as an index.